In the user list window, picking a row in a tab leaves that tab's action buttons disabled, because the tabs open with them disabled and selecting a row does not change that. So the nearby tab's party and friend invites, the friends tab's party invite and friend delete, and the party tab's leader change and kick cannot be used. Selecting a row should make the matching buttons usable. Leader change and kick should be usable only when the player leads the party and has selected another member.

Today the selection path goes through the tab's items, calls SelectItem on each with whether it is the selected one, and then passes the row's SelectUserData to control.UserListSet.SelectedItem. Nothing touches the buttons that act on that row. Each of those buttons comes with a matching "disable object" (for example InfoSet.BtnPartyInvite and BtnPartyInviteDisableObject), which is the greyed version shown in its place. Rather than change interactable flags, I'll follow that pairing: I set the button's gameObject active and its disable object to the opposite state, in one small static helper. A switch on ETab, called right after SelectedItem with the selected row's CharNo, picks which pairs to turn on. Tabs not in the switch are left as they are.

The party tab needs care. Kick and leader change only make sense for the leader acting on someone else. So I require Player.Party to be non-null and Party.Leader to be null, which I read as "the local player is the leader", though that convention probably needs a check in the Party feature. I also require the selected charNo to differ from Player.CharNo. When that fails, the pair is explicitly set back to disabled, so moving the selection onto yourself greys the buttons again. A test should select a row in each tab and check which buttons end up active. For the party tab it should cover leader and non-leader, and selecting your own row. The other work in this feature, the menu bar's friend entry and the quick-chat invite popup, goes alongside this.